The data-storage conversions from Jazes 2GB (bits, kilobits, megabits, DVDs, floppy disks, gigabytes, terabytes, words, zips and others) each write to a shared static array in some other unit class after they compute their value. A conversion should be a pure function of its input and format. Instead, every call changes global state, so what other code later reads from those arrays depends on which conversions ran before and how often. Concurrent callers also write to the same slots. The wanted outcome is conversions with no side effects, where repeated or interleaved calls leave shared state untouched.

Right now almost every method in this class has the same shape. It computes a string through one of the generic helpers, such as ViscosityDynamic.KilogramsPerMeterSecond.Ⴃ, Mass.Kilotonnes.Ⴐ or AngularVelocity.RadiansPerSecond.Ⴅ, and stores it in a local. Then it overwrites one element of a static array owned by an unrelated class before returning. Examples are Power.KilocaloriesThermoChemicalPerSecond.Ⴐ, FlowVolume.CubicMetersPerHour.ႰႤ, Velocity.SpeedOfLight.ႳႭ, Mass.Quintals.ႭႭ, Temperature.Kelvin.Ⴗ and Capacitance.Farads.ႰႠ. The writes mix the target element with other elements, sometimes from a different array, and a mask, through XOR, AND, OR or addition. ToJazes2GB copies an element of Pressure.MillimetersOfWaterAt4DegreesCelsius.ႰႼ straight into the Power table.

The comments next to these writes say the returned value is already fixed, and for that one call that is true. The problem is what the write leaves behind. These arrays are static and shared. Code elsewhere that reads them, possibly including the helpers these conversions call, will see values that depend on call history. That still needs a look. The conversions also chain: ToKilobits calls ToBits, ToMegabits calls ToKilobits, and ToTerabytes goes through ToGigabytes. One high-level call therefore fires several of these writes. The same request made twice, or after a different conversion, can leave the process in a different state. Two threads converting at once race on the same slots, and the mutation has no lock.

The fix is to delete every one of these post-computation writes so that each method only computes and returns. I'm also deleting the comments that explain them, because those comments justify the side effect and would mislead anyone reading the cleaned-up methods. I considered keeping the writes but putting them behind a lock, or snapshotting and restoring the arrays around each call. Either would keep a global mutation nobody asked for and add cost to every conversion. Neither makes the result independent of other callers. Removing the writes is the only option that makes the methods pure. The computation lines themselves, including the helper calls and their numeric and character arguments, stay exactly as they are, so the returned strings for a given input and format should not change.

I need to be careful with edge cases. If some initialization or lookup relied on these arrays drifting over time, removing the writes would change its behaviour. I should search for readers of each touched array, such as Ⴐ[454], ႰႤ[393] and ႭႭ[91], before assuming nothing depends on the mutation. The arrays are written by many other classes too. Removing only this class's writes would still leave the shared state unstable, so the cleanup has to be consistent.

That is why the same edit has to go through the sibling classes. The FlowVolume classes and the Energy class follow the identical pattern, with a write after `retVal`, `result` or `str` is set. One FlowVolume method even does the write before the cast, between `result` and `retVal`. Those writes go too, but their comments stay. The Energy class also has a `using BigDecimalLibrary;` that I'll drop if it turns out unused. I'll check the remaining classes in the library for the same shape.

Tests should pin down a few things. Calling each conversion in this class twice with the same input and format gives identical strings. Interleaving different conversions between calls, say ToBits, then ToZips, then ToBits again, doesn't change any result. A snapshot of each previously touched static array is byte-for-byte the same before and after a run of conversions, including the chained ones like ToMegabits and ToTerabytes. Finally, a parallel test should run many conversions across threads and compare every result against a single-threaded baseline.